The window chrome's ShowIcon, DuplicateBox, MinimizeBox and MaximizeBox properties can report a value that differs from what is on screen. Each one keeps its own flag apart from the element it controls, so the two can disagree. This can happen at startup, or if the element's visibility is changed some other way. Callers that read these properties to decide layout or behaviour should always get the true visible state of the icon and buttons.

Right now each of these four properties has its own private bool: _showIcon, _duplicateBox, _minimizeBox and _maximizeBox. The first two start false and the last two start true. The setter writes the flag and then sets the matching element (_icon, _btnDuplicate, _btnMinimize, _btnMaximize) to Visible or Collapsed. The getter returns only the flag. That means the value is stored twice. The field defaults are a guess about the initial markup, and I still need to check whether that markup actually starts the elements in those states. If anything sets an element's Visibility directly, the getter goes stale. The same happens if the initial markup doesn't match the field default.

The simplest fix is to make the element the single source of truth. I'll drop the four fields. Each getter returns whether the element's Visibility equals Visible, and each setter just assigns Visible or Collapsed. I'm keeping both accessors rather than swapping in a dependency property, because the public surface stays the same and callers need no changes. One edge case: an element set to Hidden now reads as false, which matches the fact that it isn't shown. Also, the getter now touches the element, so reading the property before the template parts exist would fail, just as the setter already does. A test should check that set-then-get round-trips for both values, and that the initial getter results match what the window really displays. It should also check that changing an element's Visibility directly is reflected by the property.